Saving an old invoice as a recurring template from its detail page must never leave back-dated draft invoices behind. An invoice issued months ago should yield a template that starts today or later, so that reloading the invoices page creates no drafts dated in the past. This needs a regression test so the behaviour cannot quietly break.

The invoice detail view renders a form, and posting it with the SaveRecurringTemplate handler creates a recurring template from the source invoice. The risk is that the template's start is taken from the source invoice's IssueDate. Then, when the page next loads and produces any drafts that are due, it would probably catch up and create a run of drafts dated in the past. This change touches only the test file, so I am pinning down the outcome rather than changing behaviour. The path under test also has to be the real one: the form fields as the detail page renders them, not a direct call to InvoiceService.

The test saves an invoice issued six months ago, with a due date five months ago. It runs /Invoices with ?view= for that invoice, posts the rendered form through the existing Post helper, and then follows the returned location with RunPage, because that load is where drafts would appear. It asserts that exactly one template exists. It also asserts that no invoice other than the source has an IssueDate before today. I deliberately do not assert on how many drafts exist or whether one is dated today, since a template starting today may reasonably generate a draft now or later. Only back-dating is the defect.